The class summary at the top of SzamlaKeszitesTests no longer matches what the class tests. It says the class covers invoices made from other documents, group and scheduled invoices, and the windows around a saved invoice, all with printing off. The class also holds the receipt-book sale, the RMA list, saved drafts and the order-confirmation test, which prints one copy. Readers relying on the summary get a wrong picture. The summary should list what the class really exercises and state the printing rule correctly. Test methods in the class are also run together with no blank line between them, and they should be spaced consistently.

Today the summary describes invoices made from a quote, a cash-register sale, a web-shop order or a consignment warehouse, plus group and scheduled invoices and the windows around a saved invoice, "each job as its window runs it, with printing off." The class holds more than that. There is a receipt-book sale test (header, items, closing), an RMA list to a manufacturer, an items step that uses saved drafts, and an order confirmation from a quote that is printed to the PDF printer and not stored. Some of these are not invoices at all, so "invoices made from other documents" is too narrow. The confirmation test prints one copy, so "with printing off" is simply false.

The fix is to reword the summary. I'll start it with "documents" rather than "invoices", and name the receipt-book sale, group invoices, the RMA list and saved drafts alongside the windows around a saved invoice. "Scheduled invoices" is in the current summary, but I don't know of a scheduled-invoice test in the class, so I'll leave it out. I should confirm that before finishing, because the summary must not claim coverage that isn't there. For printing, the accurate rule is that copies to print are set to 0 unless the job being tested is the printing itself. That is more honest than "printing off" and explains the confirmation test. I'll also say "windows" in the plural, since several jobs go through more than one window, such as the header step followed by the items step.

Another option is to split the printing test into its own class so that "printing off" stays true. That would change test organization and the shared "adatbazis" collection for what is only a documentation mismatch. Rewording the summary to describe the exception is the smaller, correct move.

While I'm in the file, several test methods end with a closing brace followed directly by the next method's summary comment. I'll put a blank line before each of those summaries so the spacing is the same everywhere. This is whitespace only: no test bodies, attributes or assertions change.

Nothing else needs to change, because no behavior is touched. There is no new test to write. What matters is that the build still compiles the doc comments cleanly and the existing tests run exactly as before. The reworded summary itself has to stay accurate to the tests the class actually contains.